The selected-statements searcher keeps all of its state in private fields with meaningless names: ok, ol, om, oo, oq, os and b. Reading or changing advanced_search, or the visitor-based search that follows it, means constantly checking which letter is the containing class, which is the routine, and which is the selection bound. Rename these fields so each says what it holds: the containing element, class, block and routine, the list of selected statements, and the selection start and end. Behaviour and the public getters must stay exactly as they are.

The class stores its results in seven private fields, and every method refers to them by opaque names. ok holds the SciElement found while walking up the scopes. ol holds the SciClass. om is the SciObjectList of selected statements. oo is the SciCodeBlock, oq the SciRoutine, and os and b the selection offsets. advanced_search first sets os and b from the raw selection. Once the statements are found, it overwrites them with the start offset of the first object and the end offset of the last one. The second search path fills ol from EditorSearcher.findClass, om from the visitor's cargo, and ok, oo and oq from the visitor's lastProcessed fields. The getters just return these fields. Nothing is wrong with the logic. The problem is that the names hide it. The comments in the file already explain what each value means, but the identifiers carry none of that, so the comments have to do all the work.

I'll name each field after the getter it backs, because those getters are the public vocabulary already. That gives containingClass, containingElement, containingRoutine and containingBlock. For om the getter is getObjects, but "objects" alone is vague, so I'll use selectedObjects. For os and b I'll use selectionStart and selectionEnd, matching getSelectionStart and getSelectionEnd. I'm deliberately not renaming the getters, the constructor, or advanced_search. Other code probably calls those, and the point here is a purely internal, behaviour-preserving rename.

The fields are private, so outside code can't reference them directly. Still, the nested Visitor is constructed with this, and it may reach back into the outer instance. I need to check whether it touches any of these fields by their old names. The compiler will flag it if it does. Everywhere else in the file, each use gets renamed mechanically. That includes the constructor's initialization of the list, the offset widening after the statement loop, the fallback that adds block.getOwner() when nothing overlaps, and the emptiness check before XBadSelectionException is thrown.

One spot deserves care. In the catch block, the code assigns this.om from the cargo, then reassigns the bare om through CommentProcessor.addComments. Both of those must become selectedObjects. The unqualified name still resolves to the field, so the assignment keeps storing the comment-augmented list on the instance. If I missed one of the two, the build would break rather than silently changing behaviour, which is reassuring. The local names in advanced_search are scope, parent, block, obj, sciStatement and stt. None of the new field names collides with them. The parameters selStart and selEnd also stay distinct from selectionStart and selectionEnd, so nothing gets shadowed.

A rename like this has a subtle risk: swapping two fields by mistake, for example mixing up oo and oq, or os and b. Both pairs have compatible types in places, or are the same int type, so the compiler wouldn't catch it. I'll map each one carefully against its getter and its assignment site. The routine, for instance, comes from the element-is-SciRoutine test, and the block comes from the local block variable.

Tests should pin down that behaviour is unchanged. After advanced_search on a selection that partly covers statements, getSelectionStart and getSelectionEnd should report the first statement's start and the last statement's end, not the raw offsets. getContainingRoutine should be null when the containing element isn't a routine. getContainingBlock and getContainingClass should match the block and class that enclose the selection. On the visitor path, getObjects should include the comments that CommentProcessor adds. An empty result should still raise the NoStatesments exception.